The test device's simulated port can only take parameter reads and writes. Because of this, signal behaviour cannot be tested: there is no way to have the simulated device send process data and then check that a state signal reports its switching bit. Tests need a simulated master port that can do this.

Today the test device exposes its simulated port as `Port`, and tests use it only through `ReadParameter` and `WriteParameter` to seed or inspect parameter bytes. For a signal test, the simulated side also has to push process data in, for example a three-byte frame through something like `SendProcessDataIn`. A state signal such as `StateSignal` on "PD_In_SubIndex2" can then resolve its base signal and raise `Signaled`. That makes the property more clearly the master port of the simulation, so I rename it to `MasterPort` instead of adding a second accessor beside `Port`, which would leave two names for one object.

The rename touches every test that reads or writes parameters. That includes the command test here (reset, then teach, then checking parameter 2 and gain) and the builder and scaled-value tests. None of their assertions change. Process data arrives asynchronously, so the new signal test should poll with a bounded wait. It should assert that `BaseSignalChanged` fired and that the states come in the order 1 and then 0, with the list guarded by a lock.